When a quote line with scholarships is created in PeopleSoft through the AES_SFDC_EMPLID_CI component interface, no scholarship data goes through. The line carries one empty entry per scholarship, or an empty array when there are none. The update path already fills this data in. Creation should send each scholarship's identifiers, category codes, effective date and percentage in the same way, so that new quote lines arrive in PeopleSoft with their scholarship details instead of blank rows.

Right now the scholarship shape, AES_QUOT_LN_SCLComplexTypeShape, is an empty partial class. Even if the create method wanted to fill it, it has no members. The create method sizes its ob1 array to ScholarshipList.Count but never assigns any slot, so each entry stays null. The payload therefore holds nulls for every scholarship, and the data is lost on create, while the update path fills in the details.

My fix is to give the complex type the members the schema expects: AES_LMS_ID, EMPLID, the SFDC employee, opportunity, quote and quote-line numbers, AES_QUOT_LN_SCHLR, CATEGORY, CATEGORY_CD, CATEGORY_CD2, DATE1 and PERCENTAGE. I also add the missing leaf shapes, each a simple [XmlText] Value wrapper like the existing ones. DATE1 uses DataType="date" so it serializes as a date without time. PERCENTAGE is decimal, like AMOUNT. I keep the existing shapes for the IDs rather than inventing new ones. Declaration order matters, because XmlSerializer emits elements in that order. It probably should match the schema sequence, and that needs a check against the WSDL.

In the create method I fill each slot as the update path does, one slot per item. A null or empty EVTELIO_Percentage becomes 0. Two edge cases remain: Convert.ToDateTime on the effective date string can throw if the value is unparsable, and a null list still gives an empty array. A test should create a line with two scholarships and check that the serialized request has two fully populated scholarship elements with the right date format and percentage. A second test should check the empty-array case.